The view model for the investment calculation window has a private static helper named Freeze that builds a solid colour brush and freezes it. The name reads like the WPF Freeze method that brushes already have, so calls such as Freeze(253, 233, 217) look like freezing something rather than creating a new brush. Please rename the helper so its name says it creates a frozen brush from RGB values. The nuvärde percentage colours and how they behave must stay exactly as they are.

Today the helper takes three bytes, builds a SolidColorBrush from Color.FromRgb, calls brush.Freeze() on it and returns it. The six static readonly fields for nuvärde percentage colouring use it for their backgrounds and foregrounds. Those fields are NuvardePctBelowMinus10Bg/Fg, NuvardePctNonNegativeBg/Fg, NuvardePctNearZeroBg and NuvardePctDefaultFg. The problem is only the name: a static method called Freeze, which itself calls the instance Freeze on a Freezable, is easy to misread. At the call sites it looks like an action on an existing object, not a factory.

I'm choosing CreateFrozenBrush because it says what comes back and what state it is in. I'm keeping the method private and static, with the same signature and body, and leaving the doc comment about frozen brushes being shareable across windows as it is. I considered dropping the helper and putting the Freeze calls inline. That would repeat the same three lines six times for no gain. NuvardePctTransparentBg stays on Brushes.Transparent, which is already frozen, so it does not need the helper.

The order of static initialisation does not change. The fields still come after the method, and the comment about static fields being initialised before instances still holds. Because the method is private, any other callers would have to be in this class, and the compiler will flag any I miss. No behaviour changes, so I don't need a new test. Any existing test that checks the brush colours, or that they are frozen, should still pass unchanged.